This request model in the TradeApi namespace holds the entrust time but cannot carry the identity and account details an options position or order query needs: certificate type, ID number, a pid, the fund account, the exchange type and a position string for paging. It should carry these so such requests can be built.

Today this class ends with EntrustTime, which is a plain property over a private backing field. Nothing more follows it, so callers have nowhere to put a certify type, ID number, fund account, exchange type, a Pid or a position string for paged results. The neighbouring models are gaining option fields of their own, and they all use the GetValue/SetValue property style. I'll write the new properties in that same style so they take part in whatever change tracking the base class offers, and not as more backing fields like EntrustTime.

Types matter. ExchangeType is a string here, while another model types it as a char. I should probably check which one the serializer and the callers expect. Pid is an int, and the rest are strings. A test should set each new property and read it back. It should also confirm that setting one raises the same notification as the existing GetValue-based properties. Request building also needs a look, so these values actually get sent.